Several identifiers in the Lorronix sources are misspelled. There is a field named alartColor, a parameter named campusSize where a drawing surface is meant, a local named faileName, and an extension method named CahcePath. Other parts of the project have the same problem, for example PlaneString, pattarn, conectStat, instaceName and InstanchAllCheck. None of this changes behaviour, but it makes the code harder to search, read and extend, and it invites people to copy the errors. Please correct the spellings across the project so that names say what they mean. Behaviour and user-facing text must stay exactly as they are.

In this form the code works, but several names are misspelled. The color used when fewer than 30 characters remain of MAX_TOOT_LENGTH is stored in alartColor. The text-box paint routine passes that color to TextRenderer.DrawText when rest < 30, and grayColor otherwise. FitResize takes a Size called campusSize, and the intent is a canvas, meaning the area the image is fitted into. The avatar loader builds its cache filename through Extentions.CahcePath(url, "avatar"). The attachment loop stores Path.GetFileName(fname) in a local called faileName, and every warning MessageBox uses it: for a video already attached, the 4MB and 8MB limits, single-video-only, unsupported type, and same file already attached.

Nothing is broken at runtime, so this is a pure rename and the aim is zero behavioural change. The spellings I want are alertColor, canvasSize, CachePath and fileName. The XML doc param tag on FitResize has to change with the parameter. Otherwise the compiler warns about a param name that no longer matches, and the documentation ends up describing something that does not exist.

I could add a correctly named alias and mark the old one obsolete, which would keep CahcePath working for outside callers. But it is an extension method in an internal helper of a desktop app, not a published library, so a clean rename is simpler. Leaving two names would only keep the typo alive. Still, I need to check that nothing outside the solution refers to these names by string, for example through reflection or designer-generated code.

The rename has to be consistent across files. CachePath is defined in the extension helper class, and every call site must move with it: this avatar call, and probably the GetCachedImage paths and anything else that caches images. I will do the same clean-up in the instance view. That means PlaneString and PlaneStringMultiline become PlainString and PlainStringMultiline, pattarn on LinkImage becomes pattern, conectStat becomes connectStat, and ChencgeStreamType becomes ChangeStreamType. ChencgeStreamType is an event handler, so the wiring in the designer file (or wherever it is subscribed) has to be updated, or the build breaks. The search form also calls PlainString, and its instaceName and InstanchAllCheck become instanceName and CheckAllInstances. The account profile dialog calls both plain-string helpers. I will rely on the compiler to catch any call site I miss, since every stale reference becomes a build error.

The cases to watch are anything the compiler cannot check. That includes string-based lookups of these names, serialized settings keyed by field names, and the Extentions class name itself. Extentions is also misspelled, but renaming it touches more call sites than I want to take on in this pass, so I will leave it. The Japanese message strings and the 30-character threshold stay exactly as they are, and only the identifier passed into string.Format changes. The drag-and-drop attach logic keeps its flow and only the local name changes.

There is no new behaviour to test. The important check is that the solution builds cleanly with no doc-comment warnings. A quick manual run should also confirm three things. The remaining-character counter still turns to the alert color below 30. Avatars are still read from the same cache path, because the method body is untouched. Dropping an unsupported or oversized file still shows the same message with the file name filled in. If image resizing has a unit test, it should still pass unchanged, because FitResize's arithmetic is identical.